There is no test yet showing that the first autosave brings up its tutorial. When the game autosaves on docking or jumping, the player should see the "Autosave" tutorial panel on the main canvas. That panel should carry the title "Autosave" and text that begins "The game saves by itself". It should open without any exception being thrown. This needs a regression test next to the existing tutorial tests, so the autosave path can't quietly stop showing the explanation.

The existing tutorial tests call PChar.ShowTutorial directly. The autosave path starts somewhere else, in MenuControl.VerifyAutoSave, and that method needs a full game scene: the HUD, the player's ship, the main canvas and an esc menu in game mode. QuestTests.QuestScreen already builds most of this, so I'll make it internal and reuse it rather than copy it.

The esc menu that QuestScreen creates is bare. I'll add to it the pieces MenuControl.Start seems to touch: DeathPanel, QuitConfirmation, and the load and save buttons. I'll also set menuMode to 2 and give it setup, help and credits panel objects. Start is non-public, so I'll call it through reflection instead of widening its access.

Some of VerifyAutoSave's conditions I'll fix outright. The ship gets full HP. Difficulty goes to -1, the relaxed setting, so the player counts as safe anywhere. GameManager.timeToSaveGame goes to 0 so that the save is due. Ship set-up itself is left to the combat tests.

QuestScreen needs a few adjustments for this path. It adds Main_Camera/Background and a GeneralInfoText child under the esc menu, which VerifyAutoSave probably uses. It no longer creates StationDocking/DockingPanel in its canvas Make call, though it still deactivates that object, which suggests the docking panel comes from elsewhere. It also deactivates chooseRewardGO before its components are added, probably so they don't wake early.

The test should check three things after the autosave: the Tutorial's TutorialControl.panelStatus is true, the title reads "Autosave", and the main text starts with "The game saves by itself". PlayerLoop.exceptions must stay empty.